Renaming a document from the document list should only proceed when the current user may edit that document. When renaming fails with an access error, the error message should stay on screen instead of being lost when the user is sent back to the list.

In linkButtonRenameDocument_Click the handler stops early only when SelectedFile is null or the page is invalid, so the rename is attempted for any user. When the attempt fails, the catch block shows placeHolderErrorMessageRename and sets labelErrorMessageRename to the exception message. Control then falls through to RedirectToDocumentList, which navigates away, and the message never reaches the user. The comment above the redirect already admits this.

I'll add SecurityManager.Instance.CanEditDocument(CurrentUser, SelectedFile) to the early-return guard, which needs the Framework.Security using. I'll also return from the catch block so the page is rendered again with the error, and reword the comment. The upload-update and categorize controls get the same kind of checks, so the three stay consistent. Tests should cover three cases. A user without edit rights leaves the file unchanged. An access error keeps the message visible with no redirect. A successful rename still redirects.